Validating the response to a physical schedule run-to request currently fails whenever the run it names is not yet in the returned state's runs. For a run-to that uses the direct path, this is a normal state: the path is listed once its route is aligned, and the run may still be missing. Valid responses like this get rejected. They should be accepted when they match the request and control is active.

Right now the response check in PhysicalScheduleValidation looks up the run by runId in state.Runs. If nothing matches, or if the schedule, train or requested speed step differs, it rejects. A run-to aimed at the direct path can answer before its run exists, because the path shows up once the route is aligned. The check then returns false, even though the response is consistent. I want to keep the strict check for every other case and add one narrow exception. It applies only when the run is missing, the path is the run-to endpoint, and the schedule id is ScheduleRunToProtocol.DirectPathScheduleId. The train id must still equal request.TrainId. If the request asked for a speed step, that step must match as well. In that case the result is state.Control.Active, so an inactive control is still refused.

I don't want a general relaxation for missing runs, because that would hide real mismatches on ordinary schedules. Tests should cover the cases around this exception. An aligned direct-path run-to with no run listed should be accepted. Each of these should be rejected: the same response with a different train, a mismatched speed step, or control not active. A missing run on any non-direct schedule should be rejected too.